The OutputStreamOverStream projection class is unfinished. Its ThisPtr already reads an inner object reference that the class never declares, so marshaling has no way to wrap a native output stream in this type. Callers also cannot use WriteAsync and FlushAsync directly on an instance, and there is no != to match equality. The class should wrap a native object the way the other projected stream classes do. Writes and flushes should go to the native stream, and comparisons should work both ways.

Today the class declares IOutputStream, IDisposable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr returns _inner?.ThisPtr and falls back to the IWinRTObject native object. The class body never declares _inner, though. It also has no way to build an instance from an IObjectReference, and nothing exposes the interface members as public methods. The helpers I mean to lean on are AsIOutputStream, AsIDisposable and operator ==. They probably live in another part of this partial class, but I still need to confirm they exist.

I will follow the same shape I am giving FileOutputStream, FileInputStream, InputStreamOverStream and FileRandomAccessStream, so the projected stream types stay consistent. An internal constructor takes the object reference and narrows it with As to the IID of IOutputStream's helper type. It stores the result in _inner and sets up a lazy default interface. It also fills a dictionary of lazy secondary interfaces, which here holds only IDisposable. WriteAsync and FlushAsync forward through the lazy default, so the first call resolves the interface and later calls reuse it. I add != as the negation of ==, so the two cannot disagree. Because the class is sealed, IsOverridableInterface always returns false.

Tests should check several things. Wrapping a native output stream should give an instance whose ThisPtr comes from the narrowed reference. WriteAsync and FlushAsync should reach the native stream. A cast to IDisposable should go through the lazy dictionary entry. For == and !=, two wrappers of the same object and a null on either side should give opposite results in every case.